The catch handler in `_main_readsets` names its exception variable `_`, while catch blocks elsewhere in the project use differing throwaway names. That makes the handlers harder to read and search. Every catch block should use one consistent, meaningful name for the caught exception, with no change in behavior.

In `_main_readsets`, the catch block binds the exception to `_`. It then uses that variable. It closes and removes the `_main_c1` stream from `htStreams` if the stream is present, passes the exception to `ShowError` along with the routine name, and returns an empty string. Naming a variable `_` that is actually read is misleading, because `_` usually signals a discard. The sibling handlers in the other file use numbered names like `e14`, `e50`, `e7`, `e102` and `e176`, which carry no meaning. I'm standardising all of them on `ex`. I'm not removing the variable, because `ShowError` needs the exception object.

This is a pure rename. The stream cleanup, the `ShowError` call with `"_main_readsets"`, and the empty return all stay the same. The name `ex` doesn't appear to clash with anything else in this method's scope, but that is worth confirming before compiling. A test only needs to pin down that the project still builds and that a failure in `_main_readsets` still reports through `ShowError` and returns an empty string.